When an unknown sample has two runs and the raw data of each run is imported from the run window, the averaged percent area and percent height of a component do not come out as the mean of the two runs' percents. The one-run grid column that shows a component's plain percent area also does not match the average. Averaged percents should equal the mean of the runs' final percents, and the plain value should show that same average. This needs a regression test so it does not come back.

The run window's Import raw data only runs the peak search on a run's detector data. The averaged peak is filled in peak by peak while the search is still going. Percent area and percent height depend on every filtered peak, so the comment in the import code says they are computed only after the final peaks are in. The averages therefore probably read percents that are not final yet, and nothing brings them up to date afterwards. Separately, the averaging writes only the `_Averaged`, SD and RSD fields. A grid that reads the plain `percentArea` of the averaged peak, as a one-run sample's grid does, shows something else. My plan is for the import to ask for the averages again right after `CalcPercentAreaAndPercentHeightOfFilteredPeaks`, and for each average to be copied into the plain field as well.

The test builds a saved LC/GC sequence with an unknown sample that uses two runs, plus components at 2.0 and 5.0 minutes. For each run it imports a synthetic chromatogram. The peak heights differ between the runs (100/30 against 60/50), so each run's percents differ from their mean and a stale average cannot pass by chance. I read each run's `percentArea` and `percentHeight` from the peak found for each component rather than working them out by hand, because the exact values depend on the peak search. The import is done the way the run window does it, with no later recalculation, because that is the path that goes wrong.

After the calculations are created and deserialized, the test checks that `PercentArea_Averaged` and `PercentHeight_Averaged` equal the mean of the two runs to two decimal places. The values are floats, so comparing them exactly would be fragile. It also checks that the calculations' `stdComponetList[c].PercentArea` equals the averaged percent area, which is what a one-run grid shows.